Several measurement helpers in the item-reading code take their quality, value and timestamp arguments in a form where they cannot see what the caller passes in. They must always overwrite those arguments, even when they have nothing to contribute. So the formula step cannot work on the raw device value, and the function step resets the item's quality and stored timestamp even when nothing was read. These helpers should receive the caller's current value and be able to leave it untouched. Two namespace imports that the file no longer needs should also go.

Today the read paths call CheckOpeningTestMode, ChangeFormelString, EvaluateFormel, GetMeasValuesFromDevice, CalculateMeasValue and CheckPELRAVELFunction with out arguments. An out parameter is unassigned inside the callee, and the callee has to assign it on every path. The callers seed these variables with meaningful values. retValue starts as myList[0], quality starts as m_quality, and problem and adjust are zeroed just before the formula call. The comments describe the intended behaviour: "the raw value read from the device stays" when CalculateMeasValue returns false, and the test-mode check "may settle the quality on its own". None of that seeding reaches the callee. Whatever the helper writes replaces it.

The sharpest case is CheckPELRAVELFunction. It gets this.m_quality and m_timestamp as out arguments, which forces it to produce a fresh quality and timestamp every time. The comment there already says the stored timestamp changes even though nothing was read. With ref, the helper can see the incoming quality and timestamp and hand them back unchanged when no function applies. It also lets CalculateMeasValue use the raw value as its input instead of fetching it some other way.

The alternative is to keep out and add extra input parameters that carry the current value alongside. That doubles every signature and leaves the mandatory overwrite in place, so a helper still cannot express "no change". Switching to ref is the smaller change and matches how the call sites already behave, since they initialise everything first. The call sites here are the easy part. The real work is in the helper signatures themselves, most of which probably live elsewhere. EvaluateFormel belongs to myFormelParser, so the parser's signature needs changing too. Inside each helper I also need to check that code written under out semantics does not depend on overwriting the argument unconditionally. Any branch that relied on assigning a default now has to decide whether to keep the incoming value.

ref brings a definite-assignment requirement at each caller. Most sites already satisfy it. retTimestamp is set to null, problem and adjust are zeroed, firstCallTime comes from HighResClock.Now and GetCurrentTimeStamp, and retValue and quality are copied from existing state. Some variables still need a look to confirm they are assigned before the call: returnQuality at the test-mode and ChangeFormelString sites, timestamp at the single-item function step, and objTimestamp in the channel-set path. Passing the field m_quality by ref works the same way it did with out. I also drop the MSIOPCClientDLL and RemoteMSIOPC imports. Nothing in this file appears to use them any more, but the build will confirm that.

Behaviour that should not shift: GetMeasValuesFromDevice still fills the list and timestamp as before. CalculateMeasValue's return value still decides whether retValue and quality are taken over. A non-good quality from ChangeFormelString still returns early before the condition is evaluated.

Tests should cover the following. CalculateMeasValue returning false leaves the raw device value in the list. CheckPELRAVELFunction with no function configured returns the incoming quality and timestamp unchanged, including on the path where nothing was read and on the Bad-quality branch. The test-mode check returning false leaves returnQuality as the caller set it and lets the normal opening path run. The formula evaluation still yields the same freigeben result for existing release conditions.